The competition module controller still imports the old GalsaRio entity-data and register namespaces, which have been renamed to AbInfrastructure. It also carries a couple of stale usings. Until its imports point at the new namespaces and unused ones are dropped, it won't build alongside the rest of the migrated solution.

Right now this file imports GalsaRio.EntityData.Linq, GalsaRio.EntityData.Models and GalsaRio.Register.Enums. Those namespaces now live under AbInfrastructure, and other files in the solution are already being switched to AbInfrastructure.EntityData.Models and AbInfrastructure.Register. I'll do the same here: point the Linq and Models imports at AbInfrastructure. The enum import becomes plain AbInfrastructure.Register, because PartState and the related types appear to sit directly in that namespace rather than in an Enums sub-namespace. I'll also drop LanriZa.Infrastructure.Controllers, which this controller probably no longer needs.

I'm not adding aliases or compatibility shims, because the whole solution is moving at once. Elsewhere in the solution, comparisons on commit rows now use CommitState instead of PartState. I still need to check whether this controller compares commit states and would need the same switch. The key check is a clean build, so every type still resolves after the usings change.